The temp site that page tests run against holds only 003_ElreRia's Web.config and the bin/ folder of test-output assemblies. The site's other top-level files, such as Global.asax and the pages themselves, are missing. Tests of anything that depends on them cannot work. The test site should mirror the real site's top-level files so page tests exercise the real application.

Today the fixture finds the repo root by walking up until it sees Enterprise.sln. It creates a temp root with a bin/ folder and copies just 003_ElreRia/Web.config into that root. It then copies the .dll and .exe files from the test output into bin/. Global.asax and any .aspx or other page files are never copied, so WebHost serves a site without its application events or pages. That is the gap to close.

Rather than add another single File.Copy for Global.asax, and then another for each page, I'll copy every file directly inside 003_ElreRia. That way new top-level files are picked up without touching the fixture again. Directory.GetFiles is not recursive, so subfolders such as the project's own bin/ or obj/ are not copied and do not clash with the bin/ I fill. Subfolders holding content would be skipped too, which probably needs a look later. Copying everything also brings the .csproj and similar files along. They are harmless to the host, I expect. The root is a fresh Guid-named folder, so the copies can't collide with existing files. I'll update the summary comment to match. A test should show that a request relying on Global.asax or a page in the site root now works.